The main window code in the SipPhone.VippieII.MainWindow namespace still refers to nested types such as FLASHWINFO, ContactPhonesMessage and Entry through the old MainForm name. The main form class now goes by a different name, so these references no longer resolve and the project fails to build. Every qualified reference to these nested types should point at the current main form class name so the window compiles and behaves as before.

In this file, the code that flashes the taskbar button builds a FLASHWINFO qualified as MainForm.FLASHWINFO, then sets its cbSize, hwnd and dwFlags before the flash call. The two handlers that parse incoming lines containing "phones" deserialize them with JsonConvert into MainForm.ContactPhonesMessage and look up each number with ContactStore.FindByPhone. The form class that declares these nested types is now named VippieMainForm, so every MainForm-qualified type name is broken. The fix is a plain requalification to VippieMainForm. I keep the struct layout, the Marshal.SizeOf call, the flag value and the JSON shape as they are, so behavior stays the same.

I could add an alias or a second class named MainForm, but that leaves two names for one form and hides stale references. Renaming consistently is cleaner. The same rename reaches other files: an EntryList holding List<VippieMainForm.Entry>, and a field whose declared type changes from MainMenuPanel to MainMenuMenu, which probably needs its own check that the designer code still matches. I still need to search the rest of the namespace for any MainForm qualifier left behind. The compiler should catch any I miss. A quick manual check that the taskbar flash and the phone-number contact matching still work is enough.